When a vehicle is edited and its assigned user is switched between a customer-type user and a client-type user, the old manager assignment is kept and the selected user can be reset wrongly. Saving should keep only the manager that matches the newly selected user.

Right now the update path looks up the selected user in vehicleUsers. If that user's Name contains ClientTypes.Customer, it sets CustomerManagerId. If the Name contains ClientTypes.Client, it sets ClientManagerId. Nothing clears the other field, so a vehicle moved from a customer to a client keeps its stale CustomerManagerId and ends up with both IDs set. After that, SelectedUser is recomputed from CustomerManagerId. For a client selection that either brings back the old customer's AspnetUserId or gives null, which overwrites the choice the user just made.

I'll reset the opposite manager ID to default in each branch, so exactly one assignment survives. I'll also drop the SelectedUser reassignment, because SelectedUser is already the value the user submitted and recomputing it only causes harm. If neither name matches, both IDs stay as they were, same as today. Tests should cover switching customer to client and client to customer, and check that SelectedUser keeps the submitted value.